After the app is paused and resumed while a new player's main menu is showing, the received challenges tab that was open before the pause stays visible when the daily reward tab is opened, so two tabs show at once. Opening another tab should close whichever tab was open before, with or without a resume in between, and this needs regression coverage.

A new player's lobby opens with the received challenges tab open, which I can see because view.m_ReceivedChallengesScrollList.m_Cam is enabled. After a pause and resume through EngineLoop.Pause, ChallengeModule refetches the user's challenges and raises OnUserChallengesFetched. My guess is that the refresh rebuilds or re-enables the received list in a way that drops the menu's record of which tab is current. When m_HitZoneTabD is clicked later, the daily reward tab then opens but the earlier camera is never turned off. I still need to confirm that against the tab-switching code.

The test should reproduce exactly that order of events. It opens the menu as a new player, pauses for some frames, and resumes. It waits on the fetch callback rather than on a fixed frame count, so it doesn't race the network step, then gives the menu a few settling frames. After clicking tab D it should assert two things: the daily reward camera is enabled and the received challenges camera is disabled. Checking only that the new tab opened would miss the bug, because the failure is that the old tab never closes.